Two mediator problems need fixing. First, when a panel fails to load, it stays marked as loading. Every later attempt to open it only reports "The panel UI_Missing is still loading." and never retries, so the panel is stuck for the session. Second, after a mediator removes its last handler for a notification name, it should stop responding to that name entirely.

Today the pending-load bookkeeping in the mediator's panel opening never seems to be cleared when the load fails. The existing test even pins this down: it opens a missing panel twice and expects one "UI_Missing could not be loaded" message and one "is still loading" message. The first failure probably leaves the name in the pending set, so the second Open is treated as a duplicate request. The in-flight guard against double loading should stay. The pending entry just has to be dropped on failure as well as on success. The test is renamed to OpenPanel_AfterAFailedLoad_LoadsAgain. It expects two "could not be loaded" messages and no "is still loading" text.

The other issue is in BaseMediator. UnRegNotificationAndHandler probably removes the handler but leaves the name among the mediator's interests. A later notification then either still reaches a stale handler or fails on the lookup. The name should be dropped once its last handler is gone, and HandleNotification should ignore names it no longer has handlers for. I'll cover this with a small PingMediator test. It registers "Ping", sends it once, calls Drop(), sends it again, and asserts Count stays at 1. The test runs under ApplicationFacade startup through Facade.Instance, so it exercises the real dispatch path.